A hero at the top level gets no growth config: the lookup refuses the last entry of a colour's growth table, so anything that reads growth for a maxed hero comes up empty. Hero cards also show every skill icon no matter the hero's level, including skills the hero has not opened yet. Both behaviours need fixing and pinning down with tests.

The growth lookup in MyHeroManager guards with `lv+1 < growthes.Length`. That is off by one: it refuses index `length-1`, which is a valid index. So when the table's last slot is MAX_HERO_LEVEL, a maxed hero gets null. The guard should be `lv < growthes.Length`. My test calls Heroes.Initialize, then fills green[MAX_HERO_LEVEL] with the level-20 entry so the slot is non-null. It then asserts with Assert.Same that GetGrowthConfig(HeroColor.Green, MAX_HERO_LEVEL) returns that exact object. Writing that slot assumes the green array reaches MAX_HERO_LEVEL, which it probably does if it holds one entry per level. If it did not, the test would throw instead of passing quietly, and that is acceptable.

For the card, HeroCard passes only heroConfig to SetSkills, so skills cannot depend on level. It needs the whole info. The existing card test uses hero 4 at level 6, and its third skill opens at level 10. That slot should stay empty, so the assertion expects "s51", "s52", null. A locked skill's CurrentSprite may be null, so the projection has to check for null before reading the sprite name, or it would throw.